When a segment is deleted from the document, other objects still hold it. Model objects keep it among the segments they join at their ends and sides, and storeys keep it in their beam, brace, column, plate and wall lists. Anything that walks those lists later finds a segment that no longer belongs to the document. After removal, every such reference should be cleared. Each cleared entry should become null in its own place, so list lengths and the positions of the other entries stay as they were. Code that indexes into these lists must keep working.

Today RemoveSTSegment takes the segment out of the document's model objects and out of its component's segments, and drops its entry from the relation table by SID. The comment above it says groups hold the segment by SID and that links from other models are just relation-table entries. That was true until model objects gained a Segments property and storeys gained member lists. Both now hold direct STSegment references, and nothing in the removal path touches them, so they keep pointing at the removed segment.

I want to null the entry in place rather than remove it. STSegmentSlots and the storey lists both say that a removed member leaves null in its slot. Slot order probably carries meaning, for example which end or side a neighbour sits on, so removing items would shift the entries after them. Setting null keeps Count and every other index stable. The cost is that readers of these lists must skip nulls, and that still needs a look across the callers.

For model objects, I loop over _models after the segment has left it, and skip null models and models whose Segments is null. Which slot lists I scan depends on the removed segment's StType. For a column it is StartSegments. For a beam or brace it is StartSegments and EndSegments. For a wall it is the left, right, top and bottom lists, each guarded against null. Any other type changes nothing. I add a Chinese note that this case is unlikely, since during JSON deserialization the document is built before CreateSegment is called.

For storeys, I find the ones that list the segment by elevation. STSegment now implements IElevation, and Elevation reads 0 until it is set. Because of that, I check ElevationSetted first and return early when it is false, so an unset segment can never match a storey at level 0. Storeys without HasElevation are skipped. OwnerLevel is a nullable double and Elevation is a double, so I compare them with the static Equals, which compares boxed values by value and not by reference. In each matching storey I null the segment in Beams, Braces, Columns, Plates and Walls. I scan all five lists instead of picking one by StType, and each list is null-checked.

I also rewrite the method's leading comment to match the new behaviour. It should say that referencing slots in models and storeys become null, that counts and positions stay the same, and that the segment leaves the model objects, its component's segments, the groups and the relation table. The early return for a segment without an elevation has to come after the model scan, so model slots are cleared in every case.

Tests should cover these cases:
- Removing a beam held at a middle index of another model's StartSegments and EndSegments leaves the same Count, with null at that index and the neighbours unchanged.
- Removing a wall clears each of the four side lists.
- A storey whose OwnerLevel equals the segment's elevation ends up with null in the right list, while a storey at a different level and a storey without an elevation are untouched.
- A segment whose elevation was never set leaves every storey list as it was.
- Models with null Segments and storeys with null lists do not throw.
- Passing null still returns immediately.